The fade-in script that raises a CanvasGroup's alpha when the object is enabled keeps its group in a field misspelled as m_canvsGroup. Other misspellings across the project, like ConisPref, circleLenght and CarUnclocked, are being fixed too. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

Right now CanvasGroupFadeInOnEnable gets its CanvasGroup in Awake and stores it in m_canvsGroup. It sets alpha to 0 in both Awake and OnEnable, and in Update it lerps alpha toward 1 by Time.deltaTime * speed while alpha is below 1. The only problem is the field name. It is private and not serialized, so renaming it to m_canvasGroup touches only this class. No scene or prefab data can refer to it, and no other script can reach it. I rename every use of the field and leave speed, the lerp and the alpha checks exactly as they are.

The same cleanup covers GameController.ConisPref becoming CoinsPref. That rename does reach outside its class: the shop test asserts with it, so that reference has to move in step, and any other use should be searched for. Its stored key string "COINS" stays the same, so saved coins still load. Because nothing in this fade script changes behaviour, no new test is needed here. Existing tests just need to compile and pass after the renames.